The test helpers cannot yet support the public-page tests (the home pages, registration, login, search and tags) that are about to be written. Asserting on a whole page is too loose, because the layout's side lists repeat topic titles, so an "absent" title can still appear somewhere on the page. Tests also cannot reset the site settings through the admin settings form, post a multipart form, or fetch raw bytes such as an image. The helpers need to cover these cases so the new tests can check exactly what each page shows.

The helpers today give me Text, which strips scripts, styles and tags from a whole page and decodes entities. Browser has Get, a url-encoded Post, and PostWebForm for Web Forms pages. A search test has to say that a title which doesn't match is missing from the results. The layout, though, probably lists recent topics in its side column, so matching on the whole page's text would fail for the wrong reason. I want a Main helper that cuts the html from the `<div id="main">` marker up to the `<div id="side">` marker and runs Text on that part. If either marker is missing, or side comes first, it falls back to the whole page. That way a page with a different layout still gets checked instead of throwing.

Some behaviour depends on site settings, such as verification and minimum lengths. Tests that change a setting have to be able to put it back. The admin setting action takes multipart form data, so Browser needs a Send that posts any HttpContent. I'll keep a dictionary of the values Install.aspx saves and have SaveSettings post all of them, replacing only the keys given in changes. Posting the full set every time keeps any field from being left empty by accident. It asserts the "成功保存了系统配置" message so a failed save shows up at once. Passing null restores the installed state. Bytes wraps GetByteArrayAsync for responses that aren't text.

These helpers are shared, and the tests run in one database with unique names. The install test's check that TbUser holds exactly one row no longer holds once other tests register members. It should instead check that no user named 'other' was created by the repeated install.

Tests should pin down the following. A keyword search lists the matching topics but not the other one, judged on Main. It reports "共 2 条" and counts the tag twice. Registration and login show their refusals. Any test that changes a setting should restore it with SaveSettings afterwards.